A date tab rule set to "equals 0 days" never matches anything. A line created today should match "equals today", and a line created on another day should match "not equal". Right now these two operators are useless for date columns in tab rules.

CompareDateTime builds the rule date as DateTime.Now.AddDays(days), and that value keeps the time of day. For Equals it returns colVal == selectedDate, and for NotEqual it returns colVal != selectedDate. Both compare to the tick. A stored Created_On will practically never equal the current instant. So Equals is almost always false, and NotEqual is almost always true, even for a line created earlier today. The fix is to compare colVal.Date with selectedDate.Date for these two operators only.

I am leaving the ordering operators (EqualsOrGreater and the others) on full timestamps. Their behaviour is defined relative to "now", and the comment describes time of day as included. I will update the comment to say that Equals and NotEqual compare dates alone. Kind and time-zone differences between stored values and local time stay as they are.

The test should set Created_On to DateTime.Today with value "0" and Equals, then assert that TabIsAllowed passes.